The web edition's test suite covers the powerup purchase flow but nothing covers a full match. Nothing checks that a finished quick-play match reports its outcome to the game server, posts any earned achievement, sends the challenge to the server and to the hosting page, or that buying more coins from the match earnings screen calls out to the page. A regression in any of these would go unnoticed. A test is wanted that plays one complete match through the web build and confirms that the server and the page both receive what they should.

The existing web test launches the game with a uid and token, taps through the inventory and purchase pages, and checks both the printed output and Play.ServerLog, ending with Assert.False(play.Failed, play.Log). I want the same shape for a whole match. The query string gets matchid, gametype and gamemode as well, because the challenge call and the server posts should echo them back. I use uid=203 so its log lines can't be confused with the 201 lines from the purchase test.

The script is long and repetitive, so I build it as a List<string> and turn it into an array for Play.RunWeb. It starts with Then(...) for the menu taps. That is probably a helper that prepends the common startup steps. After that comes a quick play where we bowl first. The opponent scores a single and a four, and then loses ten wickets. The fourth wicket is followed by another PreviewScreen/PlayBtn tap, because play pauses there and the game would stall without it. After the innings break, one six wins the chase. The waits of 2.1 and 7.1 seconds are meant to let each ball finish animating and the game-over screen appear. If they are too short, the next tap misses its target and play.Failed reports it, which is better than a test that passes without doing anything.

On the earnings screen I tap GetMoreCoinsBtn, dump the screen with "show", and dismiss the popup. The checks are that "ExternalCall purchase()\n" appears, with the newline so extra arguments would fail it, and that PopupHolder/OkButton appears in the output.

The server checks pin down the important parts. AchievementsPosting has to go out with AchieveID=15 and post=false. The GameOver line has to say "You won by 10 wickets" with currencyPoints=608. A second GameOver carries matchResult=SendChallenge and has to get the reply status="1" func="sendChallenge". Last, the page has to receive sendChallenge with the same match parameters. If 608 or the achievement ID turn out to be wrong, that is a scoring change worth seeing, so I leave the exact values in.